When a game is set up for display on the board, the on-board player and team objects are never initialised from the server game's seat and team data. They keep stale or empty state. Presented games should hand each seat's and each team's setup data to their board objects.

SetupGame loops over the server game's players and builds a PlayerInit for each one, carrying index, setup data, AI/local flags, library count, health and the various iids. Right now it only logs that record. Nothing passes it to the Player objects on the board, and the teams are never touched, so a presented game shows players and teams that were never set up. Only games with IsPresentation set have board objects. I look up each seat through GameController.GetPlayer by init.playerIndex and call Player.Init with the PlayerInit fields plus sgame.GameSetup. For non-presentation games I skip the lookup entirely, so headless or simulated games behave as before.

Teams get their own loop over sgame.teams, calling Team.Init with the team index and LanesPerSide. I fold the IsPresentation check into the loop condition. GetPlayer and GetTeam may return null if the board does not yet hold that seat or team, so I guard both. A test should set up a presented game and check that each Player's health, library count and flags match the server seat, and that each Team receives the correct lane count. It should also check that a non-presentation game leaves the board objects alone.